The weapon stats panel has two readability problems. Every weapon switch looks up the menu model's WeaponItem component just to toggle its model. The token purchase path labels the weapon's token ID as a "price", which misreads what ConfirmPurchase receives. The code should say what it means without any change in behaviour.

In SetWeapon I hide the previous weapon's model and show the new one. Each time I go through MenuModel.GetComponent<WeaponItem>().WeaponModel, so MenuModel is treated as a plain object and the component is fetched on every switch. I want to read WeaponModel straight off MenuModel. That only compiles if MenuModel on Weapon is typed as WeaponItem, or otherwise exposes WeaponModel. So the Weapon declaration probably needs that field retyped, and every inspector assignment and other caller of MenuModel still needs a look. I prefer this to caching the component inside WeaponStats, because the reference then lives in one place for every consumer. The null check on myWeapon stays the same.

In BuyWeaponWithTokens, a local named price holds myWeapon.TokenID, and a comment calls it the price. ConfirmPurchase's token handling takes a token identifier (EnoughTokens has an int token parameter), with amount as the cost. I pass TokenID directly and fix the comment to say it selects which faction's tokens pay. The argument order and values are unchanged. A test should confirm that HandleTokens still receives TokenID first and amount second, and that switching weapons hides the old model and shows the new one.